During bulk terminal file validation, an exception in a worker marks the bulk master as Error. But once the queue drains, the completion step still runs and can overwrite that status, so a failed run can look successful or partially valid. That step should not run after an error. Separately, the mVisa row check tests the same bank flag twice, so banks with digital QR enabled but IsmVisa off are wrongly rejected with "Bank Configuration is not allowed mVisa." Both behaviours should be corrected.

In ValidateFileContent the worker loop catches exceptions, reloads the BulkTerminalMaster, sets Status to BulkTerminalEnum.Error, updates UpdateDate and logs the exception. Execution then falls through to the `q.Count == 0` check. When the queue is empty, that block reloads the master and probably writes a final status based on isPartialyValid and countValid, which would replace the Error status. I'll add a local `isError` flag next to `isPartialyValid`, set it in the catch, and require `!isError` before the completion block runs. Returning straight out of the catch would be a worse fit, because other parts of the loop may still need to finish their bookkeeping. The flag is declared outside the threaded section and is only ever set to true, so a race between threads is harmless. Once any worker fails, no later drain finalises the master.

The row validation has `!bankConfiguration.DigQR_IsmVisa && !bankConfiguration.DigQR_IsmVisa`, which is a typo that tests one flag twice. The intended meaning is that mVisa rows are rejected only when the bank has neither IsDigQR nor DigQR_IsmVisa. I'll change the first operand to IsDigQR. The merchant-level check just above it stays as it is.

Tests should cover three cases. First, a thrown exception leaves the master in Error after the queue empties. Second, a normal run still reaches the completion status. Third, an ismVisa row passes when only IsDigQR is true and is rejected when both flags are false.